When a load group in a plain project is opened directly from its folder, its name still carries the group folder's suffix. Listing the project's groups shows the bare name, such as "Sales". Opening by folder should give that same name, so the two paths agree.

Today the loader takes the group name from the file system. For an advanced layout it uses the folder name, and otherwise it uses the JSON file's name without its extension. In a plain project that file is named after the folder, so the folder's suffix ends up in the name. The comment I'm adding says InProject and New already give the bare name, so only this path disagrees. I'll compute the name first, then strip Suffix when the name ends with it, compared case-insensitively. I'm doing it at this one point rather than changing how item.json or the folder is found, because both layouts pass through here and reading the files must not change. A name that does not end in Suffix stays as it is.

The existing test checks only the listed name. I'll make it assert that the Open result and the InProject result are both "Sales", so any future drift between the two fails the test.